When an update is offered while a copy of the program is still running, answering Yes to "continue WITHOUT upgrading" should start the existing copy without trying to update, and No should stop the launch entirely. Separately, choosing to ignore an update should stop that same version being offered again.

In the running-process branch, the code only clears bRun when the user picks No. Picking Yes leaves bRun true, so the launcher probably goes on as if the update should still be applied, even though the prompt says it will continue without upgrading. No also does not clearly mean "start nothing". I am separating the two questions. bRun becomes false in both cases, because no update happens either way. A new appBlocked flag holds the No answer. The code that decides whether to launch the existing program still needs a look so it honours that flag. A short comment records the meaning of Yes and No.

In the else branch, where the user declines the update, nothing is remembered today, so the same version is offered at every launch. When GlobalModule.IgnoreUpdate is set, I write version.Latest through WriteLastUpdateFile. I still need to check that the version check reads that file back and compares against it. Tests should cover three things: Yes starts the old copy without updating, No launches nothing, and an ignored version is not offered again while a newer one still is.